Several controls and event handlers on the print form have names that say something other than what they do. OnNoSetupChecked and OnSetupChecked respond to the whole-extents and by-frame radios. portraitRadio is the by-frame choice. checkOptionEnabled, autoNumberCheck and fitToPageCheck turn named-block, A0–A4-block and rectangle-polyline frame detection on and off. groupPlotSetup holds the frame-recognition options. The output-folder handlers react to the active-drawing and file-list radios. These misleading names make the form hard to maintain and hard to test. Please rename them so each name matches its behaviour, with no change in behaviour.

Right now the form's handlers are named after things they don't touch. OnNoSetupChecked runs when RadioWholeExtents becomes checked, and it disables framesGroup and groupPlotSetup. OnSetupChecked checks portraitRadio, re-enables groupPlotSetup, and turns framesGroup back on only when checkOptionEnabled is ticked. OnPlotOptionChanged follows that same checkbox. OnNoOutputFolderChecked and OnOutputFolderChecked respond to RadioActiveDrawing and RadioFileList. OnPlotButtonClick runs RunSeparatePrint, and the test for it expects a preview to spool. Frame detection, in another part of the class, reads the same misleading checkbox names: autoNumberCheck means match blocks by A0–A4 name, checkOptionEnabled means use the listed block names, and fitToPageCheck means accept rectangular polylines.

I'm going to rename the identifiers rather than add comments. The comments are already correct; it's the names that mislead. The new names follow the behaviour: OnWholeExtentsChecked, OnByFrameChecked, OnNamedBlocksChanged, OnActiveDrawingChecked, OnFileListChecked, OnPreviewButtonClick, byFrameRadio, namedBlocksCheck, a0ToA4BlocksCheck, rectanglePolylinesCheck and groupFrameRecognition. The enable/disable logic stays exactly as it is, including the rule that framesGroup only comes back when the named-blocks box is also ticked. I'll update the doc comment that cross-references the handler.

The designer file has to change too, both the field declarations and the event wiring. Otherwise the project won't compile, or a handler quietly stops being attached. The UI tests look up controls and handlers by string through reflection, so every Check, Get and Click name needs updating. A stale string would fail only when the test runs, not at build time. The existing tests already cover the behaviour I need to keep: which frames get picked with each box on or off, groupFrameRecognition being disabled under whole extents, and full versus partial preview.